The shared file-path helpers in TELBEZO.Hive.Cms.Shared.Utils can only give a file's name without its extension. Callers that describe content files also need the plain file name, the size in bytes, the UTC created and last-modified times, and whether the file is a Revit project (.rvt) or family (.rfa). Any other file should count as unknown.

Today the helper class only wraps Path.GetFileNameWithoutExtension. Callers that report on content files have no shared way to get the file name with its extension, the size, or the UTC timestamps, so each would have to use System.IO on its own. I'm keeping the new helpers as thin wrappers over Path.GetFileName, FileInfo.Length, File.GetCreationTimeUtc and File.GetLastWriteTimeUtc, in the same style as the one helper that exists. They don't catch errors, so a missing file makes FileInfo.Length throw. That differs from DocumentUtils.GetFileSize on the Revit side, which returns 0 in that case.

For the kind of file, I map the extension onto the new ContentType enum (Unknown, RVT, RFA). I strip the dot and parse ignoring case, so ".Rfa" counts as RFA. Enum.TryParse alone is not enough: it accepts numeric strings such as "1" and turns them into values, and a number outside the range would not match any defined member. So I also check Enum.IsDefined. A file with no extension fails to parse and falls back to Unknown. Tests should cover .rvt, .RFA, .txt, a file with no extension, and a numeric extension.